In the runner distance calculation, the number of bases between a runner's current and target base sits in a local called `num`. That name says nothing about what it holds. It should be renamed so the arithmetic reads clearly, with no change in how the distance comes out.

This block works out how far a runner has to travel. It subtracts the current base ID from the target base ID of `targetPlayerInfo[0]`, both cast to int, and multiplies that difference by `data.baseDistance`. When the runner isn't starting from Home, it then subtracts `data.LeadDistance`. The comment above the block gives an example: First to Third with a 27.4 base distance and a lead of 3 comes to 51.8 m. The local holding the base difference is named `num`, which doesn't connect to that comment or to the multiplication. Calling it `baseCount` makes it plain that the distance is a count of bases times the per-base distance.

This is only a rename of a local. The enum subtraction, the cast, the lead adjustment, and the Home check all stay exactly as they are. The variable is declared inside this block, so probably nothing outside it needs to change. Behaviour is unchanged. A check on the documented example, which should still give 51.8 m, would confirm that.